Choosing Exit from the program's menu should end the program's own process right away, cleanly, with exit code 0. Nothing currently checks this in a real run, so a regression where the window closes but the process lingers, or stays up until killed, would go unnoticed. I want this behaviour pinned down the way a user meets it: start the program in a display of its own, get past the badge prompt, open the Menu button at the right end of the status strip, pick Exit, and confirm the process is gone within a few seconds with a zero exit code.

The test file has a ProgramStartTests class, but nothing about leaving the program. The claim I care about is about the process, not about a handler: after Exit, mono must actually return, with no leftover form or thread keeping it alive. An in-process test that calls the Exit handler cannot observe that, so I start the built R1732QualaTro.exe under mono as a separate process and watch its exit with WaitForExit. The Exit handler in the program itself probably needs a look too, so that it ends the process at once and not just the main window.

To drive the GUI I start Xvfb on a random display between :150 and :399 and use xdotool with DISPLAY set to it. MONO_IOMAP=all goes into the environment, as it probably does for the other runs. The screen is 1280x1600, tall enough for the menu to open below its button. I wait for the "Read Badge" window, focus it and press Return, then wait for "FENROZA Zone Monitor" and pause so the layout settles. I read the window size from getwindowgeometry and click relative to the bottom-right corner: the Menu button at Width-45, Height-25, then Exit, the last of eight items, at Width-68, Height+163, below the window's bottom edge.

Several things can go wrong and must not hang the suite. If the program has not exited after 10 seconds I kill it before asserting, so a failure stays a failure and not a stuck run. Xvfb is killed in a Finally no matter what. The random display number lowers the chance of a clash with another server but does not rule it out, and the one-second sleep after starting Xvfb is a plain wait, not a readiness check. The clicks depend on the menu's current layout, so adding or reordering items means the offsets need a fresh look.

The program's path climbs four levels from the test's base directory into 003_R1732QualaTro/src/bin/Debug/net48, so the Debug net48 build has to exist before this test runs. The test pins two things: the process ends within the timeout, and its exit code is 0.